The drop-down menu view is hard to read and maintain. Almost every statement in its setup and item-highlighting code is wrapped in explicit casts to base types (Object, Component, Transform, Graphic), and some casts go through object first. Anyone touching how items are built, positioned, labelled or coloured has to dig through nested parentheses to see what the code does. Please tidy the building of menu items and the marking and unmarking of items so they read as ordinary Unity code. The menu must look and behave exactly as it does now.

Start caches the names and colours of the first item's text and icon templates. Unless the menu is already built, it measures the vertical gap between the two item templates, fills both templates with the first two labels and icons, and adds a HoverToDelegate to each. It then instantiates a copy of the first template for every remaining option, offsets each copy by a multiple of that gap below the second template, sets its label and icon, and parents it under collectionObject. MarkItemWithDarkColor and RemoveItemMarking set the item's background Image colour and the colours of its text and icon children. None of that logic is wrong. The trouble is that almost every member access goes through an explicit upcast, such as ((Component)x).gameObject, ((Transform)rectTransform).localPosition or ((Graphic)text).color, so the intent is buried.

Every one of those casts converts to a base class that the expression's type already derives from. Text and Image are Graphics, RectTransform is a Transform, GameObject is an Object, and HoverToDelegate is used as a Component. The members being reached (name, gameObject, color, localPosition, transform, GetComponent) are inherited, so calling them directly on the derived type gives the same result. The plan is to drop each redundant cast and leave the statements otherwise unchanged: same order, same indices, same arithmetic, same parenting call with false.

Some casts are worth a closer look before I remove them. AddComponent(typeof(HoverToDelegate)) returns a Component, so a cast is still needed. Going through object first adds nothing, and a direct cast to HoverToDelegate compiles as long as it derives from Component, which it probably does since it is added as one. I am leaving the (Object) cast on the argument to Object.Instantiate and the "as GameObject" on its result alone. They pick the Object overload and convert its return value, and changing them is outside the scope of readability cleanup.

The one real risk in dropping an upcast is a derived type that hides a base member with new. In that case the cast would pick the base member and removing it would switch to the hidden one. For the engine types here (RectTransform.localPosition, Text.color, Image.color) I know of no such hiding, but it is worth a quick check that HoverToDelegate does not declare its own transform, gameObject or GetComponent. If it did, the marking methods would silently change behaviour.

Nothing else needs to change. The field types, the menuHasBeenBuiltUp early return and the other methods stay as they are. The loop bound and the index offsets stay untouched. So do the assumptions that optionLabels and optionIcons each hold at least two entries and that both templates have children named after the cached text and icon objects.

Since this should not change behaviour, a test needs to pin down the current results. After Start with, say, four options, the items array should hold four HoverToDelegates. The two templates and the two clones should show the labels and icons at matching indices, and each clone should sit at the second template's localPosition minus (i + 1) times the measured gap. Calling MarkItemWithDarkColor should set the background to the given colour and the text and icon to markedTextColor and markedItemColor. RemoveItemMarking should restore a fully transparent background and the cached textColor and iconColor.